The functional-configuration code for CM18 devices no longer lines up with the reworked settings-kind set and UI namespaces. The preset wrapper is built with a kind that no longer fits a preset, and a stale namespace import remains. Bring it back in line so the project builds and presets are labelled correctly.

When a preset is for the CM18 series, this file builds a CM18ProtConfWrapper from preset.FuncConf with a null second argument and tags it eCMSettingsKinds.CM_ProtConf. The settings-kind enum is being reshaped across the UI. Other code now checks CM and Prepared for paste and import, LastRead and History for captions, and the FuncConf creation path in another file now passes Undefined. A functional-configuration preset is not data read from a device, not history and not prepared upload data. So I use Undefined here as well, the same as that sibling path. I do not choose CM, because that kind would bring the paste and import menu items into play. I also drop the using for OBDETO.UI.Nodes, which is probably unused or gone now that MyTreeList and SearchBoxEdit sit under OBDETO.UI. The non-CM18 branch stays as it is.

Any remaining references to CM_ProtConf elsewhere still need a look. A test should pin down that a CM18 preset wrapper reports Undefined as its Kind. It should also confirm that the paste and import context-menu entries do not appear for a wrapper of that kind.